The Chinese tutorial-sprites test forces LC_ALL to a Chinese locale, then clears it to null when it finishes. That wipes any LC_ALL the developer or CI had set, which can change how later tests run. The test should put back whatever value was there before.

Right now InChineseBothTutorialPagesTakeTheirChineseSprites sets LC_ALL to "zh_TW.UTF-8" and checks that tutorial.P1Btn and tutorial.P2Btn get the "Tutorial-1_CHT" and "Tutorial-2_CHT" sprite names. In its finally block it sets LC_ALL to null. That only behaves well if the variable was unset at the start. When a shell or CI job exports LC_ALL, the test removes it, and tests that run afterwards in the same process see a different locale from the one they started with.

The fix is to read LC_ALL with GetEnvironmentVariable before overriding it, then write that saved value back in the finally block. If the variable was unset, the saved value is null and the restore still clears it, so today's behaviour holds in that case. A shared fixture could do the save and restore instead, but this is one test and a local variable is the smallest change. Other tests that change LC_ALL probably need the same check.